When a vehicle's buff upgrade is still locked, its upgrade level reads as -1. Applying the level buff then indexes the buff table at -1 and fails. A locked buff upgrade should simply give no level buff, the same way a locked hardpoint gives no weapon.

Right now the level buff is chosen by taking GetUpgradeLevel for Template.levelSystem.buffUpgrade and clamping it with Mathf.Min to buffLevels.Length - 1. That clamp only handles values that are too high, so a level of 5 with three entries lands on index 2. A locked upgrade reports -1, which passes through Mathf.Min unchanged. Buffs.AddBuff then gets buffLevels[-1], and that is out of range.

One option is to clamp from below to 0. I don't want that, because it would hand a locked upgrade the first-level buff, which it hasn't earned. Locked hardpoints grant nothing, so the fix is to skip AddBuff whenever the computed index is negative. An empty buffLevels array gives Length - 1 = -1, and the same guard now covers it too. A test should check three cases: a locked upgrade adds no buff, level 0 adds the first entry, and a level above the table still clamps to the last entry.